An archive can only be opened from a file path, and once changes are made to it there is no way to write it to disk. Callers holding archive data in a stream, such as an upload or an embedded resource, cannot open it. The archive should open from a stream as well as a path, and be savable either back to the file it came from or to a new path.

Today `Archive(string fileName)` opens the file, copies it into a `MemoryStream` and hands that copy to `DataZipper.Read`. The path is then discarded, and the class has no write method at all. I keep the path in a readonly `m_FileName` and add a `Save()` that writes back to it, plus `Save(string)` for another destination. Each one opens the target with `File.Create` and calls `m_Zip.Save` on it. I still need to confirm that `DataZipper` has a stream overload with that name.

Reading into memory first matters here. The file handle is already closed when `Save()` truncates the same path. For the same reason, the new stream constructor copies the caller's stream rather than holding on to it. That lets the caller dispose it, and it reads from the stream's current position. An archive built from a stream or created empty has no stored name, so `Save()` would pass null to `File.Create`; that case needs a look. Tests should cover a save-and-reopen round trip on the same path, a save to a new path, and opening from a stream that is disposed afterwards.